When a field of a form is copied in the designer, the copy gets a generated name. It can collide with an existing field once another field of the form has been deleted. For example, after copying a field, deleting a different field and copying again, the new copy may reuse a name that is already taken. Each copy should always get a name that no field of that form has, so fields stay distinct.

The existing designer tests cover adding, copying and deleting fields. None covers a copy made after a deletion. Here is the scenario I have in mind. A form has "nombre" and "email". Copying "email" yields "email_3", a suffix that fits a count of the form's fields plus one. If "nombre" is then deleted, the form has two fields again, so a count-based suffix would produce "email_3" a second time. My guess is that the AddNewElem path for copies derives the suffix from how many fields the form has rather than from the names actually in use. I still need to confirm that in the server code that builds the copy's name.

The fix should pick a suffix that is checked against the form's current field names in wf_catalogcampo. Simply incrementing a counter is not enough, since deletions can leave gaps while later suffixes stay taken. The new test pins this down. It adds "nombre" and "email", makes the copy "correo (1)", and deletes "nombre" through DeleteElem, asserting true. It then adds "correo (2)" and expects a numeric id back. Finally it asserts, ordered by id, that the form's fields are exactly "email:Correo|email_3:Correo (1)|email_4:Correo (2)". This checks that the second copy skips the taken "email_3" and that no field ends up with a duplicate name.